Stopping the location data service's device manager only shuts down the UDP server socket; it does not release it. A later StartManager should be able to open a fresh socket and receive device packets normally, with exactly one receive pending, and the old socket should not linger.

StopServer closes the two timers and then calls Shutdown(SocketShutdown.Both) on s_objSocUdpDIMServer. That never closes the socket, so the old handle probably stays bound when StartManager creates the next one. I want to call Close() instead. Closing cuts short the outstanding asynchronous receive, and ReceiveCallBack then runs with a SocketException. Today the finally block always starts another receive. After Close that would either fail on the closed socket or, if the static field already points at the new socket, stack a second pending receive onto it.

So in the SocketException handler I return early when SocketErrorCode is SocketError.Interrupted. The finally becomes a plain block after the catches, so a return really skips the restart. Every other path that reaches the end of the handlers still restarts the receive as before. An early return from inside the try body would now also skip the restart, so that needs a look. A close may also surface as ObjectDisposedException through the generic catch, which still restarts; that needs checking too. A test should stop and restart the manager and check that devices still get replies.